The ComboBoxItemDataAutomationPeer projection does not build. The class already relies on its backing state for the inner object reference, the default interface and the extra IScrollItemProvider interface, and it defines equality by native identity. But that state, the matching inequality operator and the factory path used to create the peer over a combo box item and its parent are all missing. The type names inside its interface dictionaries also do not resolve. The class should compile and be constructible from managed code, with the same shape as its sibling peers (SelectorItemAutomationPeer, FlipViewItemDataAutomationPeer), so that combo box items expose automation correctly.

Right now the class body reads and writes `_inner`, `_defaultLazy` and `_lazyInterfaces` in three places: the constructor that builds the peer, the one that wraps an existing object reference (it sets `_inner` from `objRef.As(...)` using the helper type's IID), and the one for derived composition, which never sets `_inner` and falls back to `NativeObject`. None of these fields is declared. The doc comments on equality and hashing also describe an `==` that compares native pointers, but no `!=` goes with it, and C# refuses an `==` without its pair. The file cannot compile until I add those members.

I'll declare `_inner` as an `IObjectReference` that starts as null, because the derived-composition path depends on it staying null and the `_inner ?? NativeObject` fallback in the lazy lambdas expects exactly that. `_defaultLazy` is a `Lazy<IComboBoxItemDataAutomationPeer>`, and `_lazyInterfaces` is a dictionary from `Type` to `object`. For `!=` I'll simply negate `==`, so null handling comes from the existing `==` and the two can never disagree. I'll also add a protected override of `IsOverridableInterface` that forwards to the base. The query-interface fallback consults it, and SelectorItemAutomationPeer and FlipViewItemDataAutomationPeer are getting the same member, so the hierarchy stays uniform.

There is a second, quieter compile problem in the three `_lazyInterfaces` initialisers. They say `Dictionary<System.Type, object>` without a `global::` prefix. The code sits inside `namespace Windows.UI.Xaml.Automation.Peers`, so `System` here probably binds to `Windows.System` before it reaches the root `System` namespace, and there is no `Windows.System.Type`. Everywhere else, the file writes `System` types with `global::`. Making these three `global::System.Type` matches that style and removes the ambiguity. Changing the `using` directives instead would be fragile, since another namespace could shadow `System` the same way later.

The peer also needs its activation factory. The constructor that takes an item and a parent `ComboBoxAutomationPeer` probably goes through a nested factory class. I'll write it the way the sibling peers do. It gets a lazily created static `Instance`, and it holds an object reference from `ActivationFactory<ComboBoxItemDataAutomationPeer>.As(...)`, keyed on the factory type's own IID. It has a single `CreateInstanceWithParentAndItem` that calls vtable slot 6 with item, parent and base interface. The item and base interface are marshalled with `MarshalInspectable<object>` and the parent with `MarshalInspectable<ComboBoxAutomationPeer>`. The HRESULT is turned into an exception. The inner interface pointer and the result go back to the caller. The `finally` only disposes the three marshalled inputs. The returned pointers are deliberately not released, because the caller takes ownership, and releasing them would leave the peer holding a dead pointer. A null item or parent marshals to a zero pointer and is disposed harmlessly.

The same pattern has to land on SelectorItemAutomationPeer and FlipViewItemDataAutomationPeer. SelectorItemAutomationPeer also needs `objRef` hoisted out of the short-circuiting `&&` in its query-interface fallback, because it is not definitely assigned when the left side is false. FlipViewItemDataAutomationPeer drops an unneeded `using ABI.WinRT.Interop`. DropDownButton gains a similar factory. I should still check whether other peers in the set are missing the same members.

A test should first confirm that the project builds. Beyond that, it should construct a ComboBoxItemDataAutomationPeer from an item and a ComboBoxAutomationPeer parent and check that the peer is usable. It should check that casting to IScrollItemProvider works both for a wrapped instance and for a derived-composed subclass, which is the `_inner == null` path. And it should check that `==` and `!=` stay consistent, including when both operands are null.